Several helpers in the report editor's Module1 still have short, meaningless names such as fck, fcl, gnr, gls, glt, feb, fdp, eza, gfk, fbv, fca, fbw and hia. The tests and the document serialization code call them directly. A reader of StartTests or the undo and archive tests cannot tell what is being checked. Is it counting elements? Fetching one? Undoing an edit? Each of these helpers should carry a name that says what it does, and every caller, tests included, should use it. Behaviour must not change. This matters because the tests are meant to document the application's behaviour.

Right now the startup tests call Module1.fck on a document's elements collection to assert it is empty or holds one element. They call Module1.fcl to get the element at index 0, and Module1.gnr to get the active report view, whose bytes they then poke at offsets 96 and 100. The undo tests go through gls, glt, feb and fdp. Document serialization calls eza three times to stream the paper, snap and disp blocks as uint arrays. The SetViewMode methods call gfk after storing the mode in field_1A8. From the callers the meanings are clear enough: fck is an element count and fcl returns a pointer to the element at an index. gls and glt undo and redo, feb asks whether undo is possible, fdp counts undo units, and eza serializes a run of uint values. The rename is easy to get right. The names themselves are the problem.

I'll rename each helper at its definition and update every call site in the same change. Wrapping the old names in aliases would keep both spellings alive and leave the tests still readable only half-way. Because the helpers are plain internal static methods or taken as function pointers, the compiler will catch any missed caller. The place that builds the child frame vtable from &fbv and &fca needs the new names too, or the delegate casts won't resolve. I also have to update prose comments, like the one in SetViewMode15 that mentions gfk, so the text doesn't go stale. Probably other partial files of Module1 call these helpers as well, so I'll search the whole project rather than trust what I remember.

No logic changes, so the existing tests are the check. The element count and index lookups, undo and redo ordering, CanUndo turning false, and archive round-tripping including the null-pointer ArgumentException case should all pass unchanged under the new names.